When a car runs into the track wall, nothing sounds or shows. The wall only turns the car along it and slows it, so a crash goes unnoticed. There is a second fault while grappling: if the wall holds the car further out than the rope reaches, the rope stays short. The swing that follows tugs the car back toward the grapple point instead of carrying on from where the wall left it. A hit on the wall should play the usual collision feedback once, and a held rope should carry the swing on from the wall.

In the wall step the code works out the car's lateral offset from m_trackPoint along m_trackNormal. When that offset's magnitude is greater than the limit (m_trackWidth less c_edgeMargin, never below zero), it takes out the part of the heading that points into the wall. If no grapple force is acting, it also cuts speed by c_wallFriction scaled by how far the car was pointing into the wall. Nothing remembers whether the car was at the wall on the previous step, so no event marks the first contact. m_ropeLength is also left alone while the wall holds the car out.

For the feedback, I keep the wall state in a field and compare it with last step's value, so the collision fires only when a car that was clear of the wall now reaches it and is heading into it. Firing on every frame of contact would repeat while the car slides along the wall. I pass it to m_visuals.SurroundCollisionEnter with a built Collision whose relativeVelocity is heading times m_speed. I use the heading before it is flattened, so the impact gets its direction. I still need to check that the visuals code reads nothing else from the Collision.

For the rope, whenever grapple force is non-zero and the car is at the wall, I set m_ropeLength to at least the car's horizontal distance from m_grapplePoint. That distance is measured from the wall position after taking out the m_up component. Using max means the rope only pays out and never shortens. A test should check that wall contact raises exactly one collision, and that a car held out grappling keeps its radius after leaving the wall.